Some local names in the routing agent say something other than what they hold, and that makes the directory and registry code hard to read. In the two global catalog lookups, the value read from the rootDSE's "dnshostname" attribute is a host name, yet it is stored under a name that calls it the forest root DN. The registry helper's parameter is called a key name, but it is a value name under a fixed key. I want these names to describe what they hold. Behaviour must not change.

Both directory routines bind to "GC://rootdse" and read "dnshostname" through Invoke("GET"). That returns the DNS host name of a global catalog server, which is then put after "GC://" to make the search root path. The local is called strForestRootDN, which suggests a distinguished name such as the forest root naming context. Someone reading it could believe the search root is built from a DN, or could "fix" the attribute to match the name. strGCHostName says what it actually holds. The same block appears in two places, once with using statements and once without, and I rename it in both so they stay the same.

ReadReg opens HKLM\SOFTWARE\GarnoVo\RRR itself, then calls GetValue on the argument after upper-casing it. So the argument is a registry value name, not a key name. Its summary comment already says it reads a value. The parameter becomes valueName, which also follows the usual lower-camel style for parameters. The body's use inside GetValue changes with it.

These are private locals and a private parameter, so callers elsewhere are probably not affected. Any call that passes the argument by name would still need checking, and a quick search should cover that. I am deliberately leaving out the other odd short names in ReadReg, such as Dvs, vl and vc. The duplicated lookup code and the missing disposal in the second routine also stay as they are, to keep this a pure rename. Paths, attribute names and return values are unchanged, so the tests that matter are the existing ones. They should still produce the same search root path and the same joined registry string.